The automatic level change moves an element that sits exactly at a level's elevation down to the level below, with a large offset. Such elements should instead stay on the level they sit on, with a zero offset. Elements between levels should still go to the nearest level beneath them, and their height must not change.

Today SetAutoChangeL, in SetAutoChangeLev, goes through every level and keeps only those whose LEVEL_ELEV is strictly less than the element's Z (elementZ_Location > elevationLevel). Then it takes the highest of those. So an element resting exactly on a level never counts that level and falls through to the one below. The test shows this: element 14 expects level 1 with offset 10.0, when it plainly belongs on level 2 at 0.0. The fix is to make the comparison inclusive (>=). The comment and the summary text have to change with it so they describe "at or below" instead of "strictly below".

In the test I rename the Entry test so it says "at or below" and change element 14's expectation to (2, 0.0). The other expectations (11, 12, 13, 15, and 16 through RBS_START_LEVEL_PARAM/RBS_OFFSET_PARAM) keep their current values, since those elements are not exactly on a level. The element below every level is still skipped. Exact equality of doubles is a risk. Here the test fixture presumably places the Z exactly on the elevation, so I won't add a tolerance now.